In the X/Z report dialog, the POS picker only offers individual POS terminals. Users need to be able to choose "all POS" so they can run the X or Z report across every terminal at once instead of one at a time.

Right now the dialog builds m_ucPOS as a ucQuickFindPOS with only a name and a size. Nothing else is set on it, so it probably lists single terminals only. Next to it sit a date picker that defaults to today and X/Z radio buttons, with X checked. The quick-find control probably already supports an "all" entry through its IsContainAll property, so I'd turn that on in the initializer. That is simpler than adding a separate "all POS" checkbox to the dialog.

Other parts still need a look. The code that reads the selected POS from m_ucPOS and passes it to the report has to handle the "all" value, likely an empty or sentinel ID, and not treat it as a missing selection or send it to a lookup for one terminal. A Z report across all terminals may need its own check. Tests should confirm that the list offers the "all" option and that choosing it produces a report covering every POS for the chosen date.